The general ledger report code, like the rest of the solution, still sits under the old Obberen namespace roots even though the product is now Palladium. Every project's namespaces and usings should move to the Palladium root so the code builds and matches the product name consistently.

This balance sheet data-access class declares itself in Obberen.BusinessService.GeneralLedger.Reports. It imports Obberen.BusinessService, Obberen.Model.DBContext, Obberen.Entities, the reporting and GLEntry helper services, ReportList and Obberen.Common.GeneralLedger. Once the referenced projects move their namespaces to Palladium, these usings no longer resolve, so this file has to move in the same pass. I'm keeping NorreLio.Obberen.Common.Settings exactly as it is. It belongs to a separate external library, and the sibling files leave it untouched too, so a blanket find-and-replace on "Obberen" would wrongly break it.

This is a mechanical rename, not a behavioural one. Aliasing the old names or adding shims would only postpone the inconsistency. The same edit has to reach every sibling report service, the cash book and journal entry services, the login service and the WebAPI controllers, which probably also refer to these reports through their namespace. The real check is that the whole solution compiles with no remaining Obberen.* references outside NorreLio. Existing report tests should pass without change.